The plumb-line exam screen misbehaves when it opens an exam that does not belong to the currently selected appointment. Its snapshots and saved screen images go into the current appointment's folder instead of the exam's own. Also, once the compare button has been hidden because there were too few snapshots, it never comes back after more are added. Exam files should stay with their own appointment, and comparing should be offered whenever there is more than one snapshot.

ExamPath is built from Tools.AppointmentRoot, Tools.CurrentAppointment.Appo_ID, "Examinations\Plumbline" and CurrentExam.Expl_ID. SnapshotRoot and every saved screen hang off that path. When the exam being shown belongs to another appointment, for example a previous visit opened for review or comparison, everything lands under the wrong appointment. The exam carries its own owner in Expl_AppointmentID, so I build the path from that. For the usual case, where the exam belongs to the current appointment, the resulting path is the same. The trailing backslash stays because SnapshotRoot is appended straight onto it. The directory is still created before RefreshSnapShots enumerates it.

While I'm here, the flexum branch calls PodosatDataProvider.UpdatePlumbLineExamen and ExamCore.SaveScreen inline with the width/height fallback. I'll route it through UpdateAndSaveScreen so saving goes through one place. That helper probably already wraps the same two calls, but I still need to confirm it uses the same sizing.

The snapshot refresh only sets imgCompare to Collapsed when spImages has one child or fewer and never sets it back. I'll add the matching Visible branch.

Tests should cover an exam whose Expl_AppointmentID differs from the current appointment: its snapshots must be written under the exam's own folder. They should also check that the compare control reappears after going from one snapshot to two.